Comment editing and live reactions misbehave in the brainstorm comments panel. If I pick Modify or reply and then send an empty message, the panel stays in that mode, so my next message overwrites the old comment instead of posting a new one. And once a comment has been edited, reactions others add to it may fail to appear for me. Both should behave predictably.

In the send handler, a non-empty input either edits, answers or posts, and then resets the field. An empty send does nothing, so modifyAComment and answerToComment stay set. The next real message is then treated as the edit or the reply. When the input is empty I want to clear both flags so that leaving the field blank cancels the mode. Clearing them on empty input, rather than adding a separate cancel path, keeps the fix inside the branch that already decides what a send means. A test should open Modify on a comment, send an empty message, then send "Third". It should check that a fifth comment appears and that the edited text is unchanged.

For incoming reactions, the handler finds the matching comment in commentsList and compares that entry's reaction count with the received list to pick +1 or -1. NewServerReaction, however, appends to the shown BrainstormCommentObject's own properties. After an edit, the list entry and the shown object probably no longer share the same reaction list, so the comparison goes wrong. I'll compare against the shown comment's reactionList, found through the same child index, because that is the list NewServerReaction changes. The test should edit Bea's comment first, then send her reactions, and check that a new emoji button appears and that clicking it raises the count to "2".